The capacity view model refers to the commodity enumeration in two places, deciding whether the account-opening prompt is visible and which shortage flag applies. It uses member names for index futures and FX that probably no longer match what MELSALIN.Model.BaseDef.Commodity defines, so the code likely fails to build. These references should match the enumeration's real members so the project compiles again. For index futures, FX and CFD, and for every other commodity, the behaviour must stay exactly as it is today.

Both spots are chained conditionals on _commodity.Value. When Environment.useAcPrdType is set, _openAcVis becomes true if the current user lacks the account for the selected product: index futures are checked with isShisuuSakimonoKouza, FX with isFXKouza, CFD with isCFDKouza, and any other commodity gives false. In per-product mode, _shortageSub takes _shortageDerivativeSub.Value for index futures, keeps the server's "Shortage" value for FX and CFD, and is forced to false for everything else. Today the code names the cases Commodity.Shisuu_Sakimono and Commodity.FX. The enumeration probably exposes them as Sakimono and Tfx, so these references do not resolve.

The fix is to point the comparisons at Commodity.Sakimono and Commodity.Tfx and leave the logic alone. I could add aliases to the enumeration instead, but that edits a shared definition and creates duplicate names for the same values. Comparing against raw integers would hide which product each branch handles. I still need to check that Sakimono really means index futures and Tfx really means FX here. If so, isShisuuSakimonoKouza and isFXKouza stay the right account checks, and the index-futures comment above the shortage logic stays accurate. Other files in the project are also being adjusted, probably to get the build working, so I should look for any other places that still use the old member names.

A test should cover each commodity value. For visibility, with useAcPrdType on, it should check that _openAcVis matches the negated account check for Sakimono, Tfx and CFD and is false for any other commodity. For shortage, Sakimono should take the derivative flag, Tfx and CFD should keep the server flag, and any other commodity should yield false.